When a case is opened, the scroll can come to rest with the marker over the neighbour of the item actually won, so the item the player sees differs from the item or reward that is awarded. The random landing jitter should always leave the marker on the winning item, so that what is shown matches what is given.

The case-opening tests drive the open through OpenWith. The second argument is probably the value the stubbed random source returns for the final scroll offset, and the arrays pick the winning rarity and item. Today that offset can fall far enough from the centre of the winning tile, as with the values -1 and 2 the tests use, that the strip stops on an adjacent KutuItem. The award logic does not care where the strip stops, so coins and inventory are still correct, but the picture is wrong. My plan is to narrow the jitter range in the scroll code so every drawn value stays inside the winning tile's width, rather than correcting the result after the scroll has stopped.

With the narrower range, the old test inputs are no longer values the random source can return. I am moving them to 1 for the knife case and 0 for the BP case, which are probably the two ends of the new range. That keeps both edges of the range covered. The tests should still pin down that 50 KutuItem objects are created, that the coin total and the inventory string come out right, and that the shown item matches the award once the scroll ends. I still need to check that the interval really is closed at both ends.